The service-side search provider for supplier purchase invoices (original invoices) is not exposed as a describable search action. A client cannot discover it by name, label or description, and it cannot ask which search nodes and properties the provider reads. Without that, users cannot build invoice searches against the connector in a structured way. The invoice search should be registered like the sibling order and supplier searches, and it should report the groups of fields it accepts: PIN, supplier, description, status, supplier invoice number, details, location, cost center, project, work order and the cost objects.

Right now SearchOriginalInvoices only derives from SearchProviderBase<OriginalInvoiceSearchParams, OriginalInvoiceDetails>. It has a constructor and the existing search logic, which includes LoadSearchParams. It has no action descriptor and does not implement ISearch, so nothing advertises it or tells a caller which search types it understands. SearchOriginalOrders and SearchSuppliers are getting the same treatment. I'll follow the same pattern here so the three providers stay consistent.

The plan is to add an ActionDescriptor attribute keyed by nameof(SearchOriginalInvoices), with the label "Search Original Invoices" and a short description. The class will also implement ISearch through a GetSearchTypesAsync method. That method ignores its context, settings, authorisation and cancellation inputs and returns a completed GetSearchTypesResult with StatusCodes.OK and a fixed array built by MakeSearchType. A static list is the right fit because the nodes and properties mirror what LoadSearchParams reads, not anything from the remote system. Calling the server to discover them would add latency and a point of failure for no gain.

The main risk is drift. Each node and property name has to match exactly what LoadSearchParams looks up, including case and spacing. Invoices use "Order number" with a lowercase n while orders use "Order Number". I need to check that against the invoice parameter loader before settling on it. The invoice list also leaves out the orders-only "Buyer" and "Dates" nodes, and it adds "Supplier Invoice No". A test should call GetSearchTypesAsync and assert an OK status and the exact set of nodes and properties. Ideally it also feeds a settings tree built from those types through LoadSearchParams and checks that every field gets populated.